The main-menu job tests depend on whatever state earlier tests leave behind. Whether the daily reward pops up, which UI state the menu opens on, and which event listeners are still registered all depend on test order. Because of that, Settle only closes the daily reward when it happens to appear, and a booted test cannot rely on starting from STATE_MAIN. Each test should boot as a fresh player on their first day. The quit panel, the rate dialog and the tips/choice dialogs also have no coverage yet, and they should be exercised the way a player would drive them.

Today Boot sets placeholders and the tutorial prefs, registers scenes, loads the loading scene and runs five frames. It never resets the scene manager's target level, the main scene's parameter, or the daily bonus singleton. A test that ran earlier can therefore leave the loading scene heading somewhere other than the main menu. It can also leave ShooterDailyBonus holding an instance that has already fetched the server time, so the daily reward may or may not open. Settle deals with this by checking for STATE_DAILYREWARD before escaping. The back-key test asserts STATE_MAIN right after boot, and that only holds when the reward did not open.

I want every boot to look like a new player's first day. Before loading, I clear SceneManager.Instance.targetLevelName and set the ShooterMain scene param to a MainSceneParam whose uiStateName is "STATE_MAIN". I also null the private static sInstance on ShooterDailyBonus through reflection, so the bonus asks for the server time again and offers its reward. With that in place, Settle can assert that the reward is showing after its frames, which I raise from 55 to 70 to give the time request room, and then escape it. That turns a silent branch into a real check. The back-key test can no longer assume STATE_MAIN right after boot, so it records whatever state is current, escapes, and checks that the state has not changed before calling Settle.

There is a second leak through the static EventManager. Main-scene components such as WeaponAssembler register listeners and probably never unregister. When the next test loads a scene, events reach destroyed objects. A player restart drops them, so the test should too. I implement IDisposable explicitly on the class. Its Dispose reflects into the private "listeners" dictionary on EventManager.Instance, walks each list backwards, removes every delegate whose Target is a Component, and then calls the fixture's own Dispose. I keep delegates with non-component targets, since those probably belong to longer-lived systems. Clearing the whole dictionary would be simpler, but it could break listeners that are meant to survive. Walking backwards keeps the indices valid while I remove entries. I still need to check that the fixture's Dispose is reachable this way and does not recurse into the explicit implementation.

With the state settled, I can add coverage. For the quit panel, escape opens it and the first button goes back, so the state is STATE_MAIN and quitgame_02panel is inactive. The third button starts a fade, so QuitRequested must be false right away and true ten frames later. For the rate dialog, I open it the way RateCheckTask does, with a TipsDialog.Message, and check the panel and title. I press positive twice and assert the count is exactly 1, which pins down that the second press does nothing once the state has returned to STATE_MAIN and the panel is gone.

For the dialogs, I loop over the tips-style states (tips, need-upgrade, unlock, skill tips, reward, both lose guides). Each should show its title and content. Its close button should run the close callback, and positive should run the positive one and return to STATE_MAIN.

The choice and hard dialogs use ChoiceDialog.Message. For each I check the negative label text, and I check that the negative button runs its callback and returns to the main state.